The tabbed classification editor rebuilds the class list's private copy of the classification in two places. One is when a new classification is assigned. The other is when the rest-class/sync setting changes. Both places use the same sequence: unsubscribe the old copy, clone, apply the sync special case with the label of class 0, rebind the list, resubscribe and refresh. Only one of them carries the explanatory comments. The two copies can drift apart, and a fix made in one can be missed in the other. The rebuild should exist once and behave exactly as it does today in both situations.

The control keeps two classification objects. m_klassifizierung is the one it owns. m_klassifizierungFuerKlassenliste is a clone that the klassenliste control edits, and edits flow back only through m_klassifizierungFuerKlassenliste_Changed. The copy is built in the classification setter, after UpdateKlassifizierung. It is built again in the handler that reacts to the rest-class setting, where m_nIgnoreCbIncludeRestklasseCheckedChanged guards against reentry. Both places unsubscribe the previous copy's Changed, clone with CloneTyped, and apply the SyncRestklasse special case. They then assign to klassenliste.Klassifizierung, resubscribe and call klassenliste.UpdateKlassen. The SyncRestklasse case calls GenAequidistant(0, 0.0, 1.0) to empty the class list and copies Klassen[0].bezeichnung onto the Restklasse.

There is no bug yet. The risk is duplication around subtle invariants. The order matters: the handler must be detached before the field is overwritten. If it is not, the old copy keeps writing into this control. The handler must also be attached after the list is bound. The Changed handler asserts that the list copy has an empty class list in sync mode, so the sync branch has to be identical in both places. The block in the setter explains all of this. The block in the settings handler has none of those comments, so anyone editing it works without that context.

I'll move the sequence into one private method, SetKlassenlisteCopy, that keeps the comments, and call it from both sites. I considered having the settings handler reassign the classification through the public setter so the rebuild runs there. That would also run both UpdateKlassifizierung calls and whatever else the setter does. It would probably raise Changed or reset state the handler does not want, so a narrowly scoped helper is the better fit.

The two call sites differ slightly. The setter always rebuilds. Its null check covers only the unsubscribe, which is needed on the first assignment. The settings handler rebuilds only when a copy already exists, so the control does not build one before any classification has been assigned. I keep that outer condition at the call site. Inside the helper, the check for a previous copy is then redundant for that caller but harmless. The handler keeps its decrement of m_nIgnoreCbIncludeRestklasseCheckedChanged after the call, so the reentry guard stays unchanged.

One edge case is left as it is. Klassen[0] in the sync branch assumes m_klassifizierung has at least one class when sync is on. The helper keeps exactly that assumption and does not widen or narrow it. Nothing else in the file needs to change, and no other code calls these blocks.

A test should assign a classification, toggle the sync setting, and then edit the list. It should check that changes reach m_klassifizierung exactly once. That means the old copy's handler is really detached, so no double updates happen. It should also check that in sync mode the list copy has zero classes and a Restklasse labelled like class 0. Toggling the setting before any assignment should leave the list copy null.